In the cache directory code under the WelvoNor.CacheSystem namespace, every method that opens a database context names the local variable `gdbc`. The name is opaque. It reads like an abbreviation left over from some other database class, and it says nothing about a CacheDatabaseContext. Anyone reading Initialize, the async table swap, OnListItems, OnWriteItems, Overwrite, the delete/add/rename/lookup methods or DumpAllFilesToLog has to work out what it refers to. I'd like the local to have a plain, descriptive name that is used consistently throughout the file. Behaviour must stay exactly the same.

Each method in this file that touches the SQLite cache opens a CacheDatabaseContext in a using block from GetDatabaseContext(). It reads Connection off the context, and sometimes sets Transaction on it. That includes Initialize, which creates the Files table and the IdxFileName index on FileNameUpperCase. It includes the async listing path, which rebuilds FilesAsync and later swaps it in by dropping Files, renaming the table and recreating the index inside a transaction. It also includes the batched reads and writes and the single-file delete, add, rename and lookup methods. In every one of these the local is called `gdbc`. The name carries no meaning here and forces the reader to check its declared type each time.

What's needed is purely cosmetic. I'm renaming the local to `context`. It matches the type name CacheDatabaseContext and is short enough that lines like `context.Connection.ExecuteNonQuery(...)` stay readable. I considered `dbContext` or `cacheContext`. Those add length without helping in methods this small, where the using statement right above already states the type. The async method already has a `ConnectorContext ctx` next to the database context. `context` for one and `ctx` for the other is still distinguishable, so I'm leaving `ctx` as it is.

Every declaration and every use has to change together, or the build breaks. That covers the `using (CacheDatabaseContext ...)` headers, each `.Connection` access, and the `.Transaction = myTransaction` assignment in the swap. Call arguments also need care. In OnWriteItems, FileAdd and the table-parameterised add, the connection is passed to FileAddNoLock as `context.Connection`. The SQL text, the parameter names such as $FileNameUpperCase, the transaction names and the lock handling around cacheLock all stay as they are.

The main risk is shadowing or collision, since I don't see `context` used as a field, property or parameter name in the lines I'm touching. Before committing I still need to check that the class, or a base class, has no member called `context`. If it did, the local would hide it without any warning. A search of the whole file for `gdbc` should also come back empty afterwards, so no stray use is left in a method I didn't open. Code outside this file shouldn't be affected, because these are method-local names and never part of a signature.

The existing comments stay unchanged. That includes the notes on why the index is dropped explicitly before the rename, and on why FilesAsync is cleared at the start of a listing. They describe behaviour, not the variable.

No new behaviour needs testing. The useful check is that the project compiles and that the existing cache tests still pass unchanged. Those tests should cover the table swap, batched list and write, and case-insensitive lookup, rename and delete through FileNameUpperCase. If there's no coverage for the swap path, adding a test that the Files table and IdxFileName exist after a completed async listing would be a reasonable safeguard. That's optional for a rename.